The method on Doklad that inserts a goods line into DOKLADY_Polozky and returns the new row's ID builds its own SqlCommand. It adds parameters in a hand-written loop over name/value pairs and closes the command in a Finally block. This is boilerplate that the shared database helpers already cover, and it makes the method look different from the rest of the data-access code. The method should go through the common scalar helper instead. Inserted rows, computed prices and VAT amounts, and the returned ID must stay exactly the same.

At the moment the method works out the VAT rate ID first. It is -1 when BezDPH is set. Otherwise it is the group's rate when IDSkupina is positive, or the default product-card rate. It then looks up the numeric Sazba, which is 0 without VAT. Next it creates a SqlCommand on Database.Connection with an INSERT into DOKLADY_Polozky followed by SELECT SCOPE_IDENTITY(). It fills an Object array of alternating names and values, calls AddWithValue for each pair in a Step 2 loop, converts ExecuteScalar with CInt, and calls Database.Close(cm) in a Finally block. The SQL works out the base-currency prices, the foreign-currency prices and the VAT columns from @Cena, @Celkem, @Kurz and @Sazba.

Nothing about the logic is wrong. The problem is that the method repeats plumbing that Database.Scalar already does. That helper takes the SQL text followed by the same alternating name/value list. So I can pass the existing array contents straight through as arguments and return CInt of its result. This removes the manual loop and the manual cleanup, and it matches how this code base usually runs one-off queries. I prefer that to keeping the local loop or pulling it out into a private helper here, because that would only add a second copy of what Database.Scalar already does.

The SQL text, the parameter names and the values all stay as they are. @Produkt still gets IDSkupina. @Typ is still the integer value of Vydane.Enums.TypPolozky.Zbozi. Poznamka is still concatenated with an empty string so that it never goes in as Nothing. The IDSazba and Sazba calculations above the statement do not change.

There are things I still need to check inside Database.Scalar. First, it probably binds parameters the same way, through AddWithValue or something like it. That matters because @Kurz, @Sazba, @Cena and @Celkem are Doubles, and the products and the division by 100 in the SQL must stay floating-point. If they came in as integers or decimals with a different scale, the stored VAT amounts could round differently. Second, it should open and close the connection the way Database.Close did, so that connection use does not change when this runs inside the document save flow. Third, the value it returns should still be what ExecuteScalar gives back for SCOPE_IDENTITY(), a numeric value that CInt can convert. The BezDPH path with IDSazba of -1 and Sazba of 0 should keep giving zero VAT columns.

Nothing else has to change for this method, because callers still get an Integer ID. Related work in the item currency-recalculation code moves the document recalculation out of PrepocetPolozekKurzem and into its caller. That is independent of this insert, but both belong to the same effort to keep document and item persistence consistent. It is probably worth checking whether other methods nearby still build SqlCommand objects by hand in the same way.

A test should insert a line through this method and check that the returned ID matches the new row. It should check the base and foreign-currency columns for a given CenaMJ, CenaCelkem and a Kurz other than 1. It should check that DPHSazba and ID_DPH match the rate that was resolved, and that Cena_MJ_DPH and the total VAT columns equal price times rate divided by 100. With BezDPH set, the VAT columns should be zero and ID_DPH should be -1. An empty Poznamka should be stored as an empty string rather than NULL.